Several WPF controls in FrontendUI.WPF.Controls store their bindable string properties in a field named `myVar`, a leftover placeholder name. It gives no hint of which property it backs, so the code is harder to read and search. Each field should be named after the property it backs, with behaviour unchanged.

The control has a `LabelProperty` string, defaulting to "Label". It is read and written through a private field called `myVar`. The setter compares the new value with `myVar`, assigns it and raises `OnPropertyChanged("LabelProperty")`. The same placeholder name appears in the controls that expose `NumProperty` and `StringParamProperty`. Each has its own `myVar`, so a search for the name lands in several unrelated classes and tells nothing about what the field holds.

I'll rename this field to `_labelProperty`, matching the underscore style of the neighbouring fields such as `_format`, `_isvalid` and `_vtype`. I'll do the same for `_numProperty` and `_stringParamProperty` in the other controls. The default value, the equality guard and the change notification string stay exactly as they are. The binding path is the public property name, not the field, so bindings are unaffected. I still need to look for any other uses of `myVar` inside each class before renaming, in case something outside the property touches it. No new test is needed; existing binding behaviour should simply keep working.